The field in the audio manager that holds the effects channel is named as if it held a GameObject. It actually holds an AudioSource: the one on the first child, used for one-shot effects and muted separately from the music. The sound-effect methods and the sound toggle all read that misleading name, so anyone changing effects or mute behaviour has to stop and check what the field really is. The name should say it is an audio source. The coin flag in the spawned-object script has a similar redundant type suffix and should read naturally too. Behaviour must not change.

Right now the audio manager keeps two AudioSource references. thisAudio comes from the manager's own GameObject and carries the music. oneShotAudioGO is taken in Start from the first child through transform.GetChild(0).audio. The effect methods, from the one at index 0 through BulletPickupSound, each call PlayOneShot on that child source with a fixed index into oneShotClips. Start and SoundToggle set its mute flag, and PlayerPrefs key "SoundToggle" holds 1 to mean muted.

The problem is only the name. The "GO" suffix reads as GameObject, but the declared type is AudioSource, and every use calls AudioSource members: PlayOneShot and mute. Someone reading SoundToggle or one of the effect methods could easily think a GameObject is being switched on or off, when it is the source being muted. I'll rename it oneShotAudio. That pairs with thisAudio and states what it is. Another option would be to also hold the child GameObject and look up the component when needed, which would make the old name accurate. That adds a lookup and a second field and gains nothing, so renaming the AudioSource field is the better choice.

The field is private, so the rename is contained in this class. It appears in the declaration, the assignment in Start, the two mute branches in Start, the effect methods and SoundToggle. I have to catch every one, or the class will not compile. Because it is private and not serialized, no scene or prefab data is keyed to the name, so nothing in the inspector should be lost. The clip indices, the PlayerPrefs keys and the meaning of 1 all stay as they are. The comments already say "effects" and "first child's AudioSource", so they still fit.

The same cleanup applies to ObjectSpawned, where isCoinBool carries its type in its name. It becomes isCoin. It is set in Awake from the "Coin" tag and read where an object that has passed 20 units behind the player is deactivated rather than destroyed. That field is also private, so only its uses inside that script change. I'll search the project for both old names anyway in case anything refers to them by string. That is probably unlikely, but it still needs a look.

No behaviour should change, so the check is a regression check. With "SoundToggle" stored as 1, the child source should start muted, and otherwise it should not. Calling SoundToggle(true) and then SoundToggle(false) should flip mute and write 1 and then 0. Each effect method should still play its own clip index on the child source, not on the music source. Passed coins should still be deactivated instead of destroyed.